The Library app has no startup window. Launching it should open a main form titled "Library" that shows the logo image. This gives users a real entry point instead of nothing. A test should check that the app's startup produces this form.

The existing test class only checks that each image resource can be read and is not Nothing. Nothing checks what the application opens when it starts. A startup form class, FrmMain, is probably being introduced. The VB application framework's MyApplication is what decides the startup form, in OnCreateMainForm, which sets MainForm. So I want the test to go through that same path rather than construct the form directly. That way the test also catches a startup-object setting that points at the wrong form. OnCreateMainForm and MainForm are not public, so the test reaches them by reflection using the same binding flags (Hidden) the class already uses.

The test should show the form and assert that its Text is "Library". It should also assert that it has exactly one PictureBox and that the box's Image is set. That ties the form back to the logo resource the earlier test checks. I dispose the form with Using so no window is left open after the test. The designer file for the form still needs the title, the PictureBox and the logo wired up, and the project's startup object has to name the form.